When two figures are given looks one after the other, for example the editor's hero and a character in the world, and the second look starts while the first is still waiting for a part from the server, the first figure never gets that part. It stays bare once the download finishes. The same happens when the editor hero is reloaded from the user's own data while a character waits for its part. Each figure should end up wearing every part it asked for, whatever other figures are loaded in the meantime. Characters in the world depend on this to look right on machines that lack the parts.

Today `LoadHeroDataOnHero` starts by clearing the hero and then wiping `_fetchingPartsForHero` entirely. The path that loads the editor hero from data does the same with its own `_fetchingPartsForHero.Clear()`. That table maps a mesh uid to the pending fetch, and its value records `heroToUse`. The comment explains the wipe: it keeps late downloads from an earlier look from mixing into the new one. The flaw is that it throws away pending fetches that belong to other heroes as well. When the part for the first hero arrives, nothing in the table points back to that hero, so the part is never attached.

The fix is to scope the reset to the hero being loaded. I drop only the entries whose `heroToUse` is that hero and leave everyone else's pending fetches alone. Because I am removing keys while walking the dictionary, I materialise them with `ToList()` first. In the editor-hero path the hero in question is `editorHero`. I considered keying the table per hero, but that would change its shape for every caller. Filtering on the value already stored keeps the intent of the original reset: stale downloads for this same hero are still dropped, so mixing into a fresh look is still prevented. I also update the comment to say other heroes keep waiting.

One thing still needs a look. The table is keyed by mesh uid, so if two heroes wait for the same mesh, the later one overwrites the earlier one. My change does not touch that, and the test uses distinct parts.

The test needs a second machine that has none of the parts, so it uploads three parts as one maker and then logs in as a visitor. It loads hair on the editor hero and a nose on the mission-maker character back to back, then checks that each ends up with its own `meshUid`. Next it loads eyes on the character and immediately reloads the editor hero from the user's own hero data, which exercises the other reset path. Finally it asserts that the character still receives "far-eyes".